The DB2 delegate provider no longer builds cleanly. Its partial declarations disagree on the constraint on TContext, and the DelegateProviderBase helpers are imported as if they were a namespace. This file needs to line up with the other parts so the DB2 AST visitor compiles and dispatches again.

This part of Db2DelegateProvider<TContext> declares `where TContext : AstVisitContext`. Another part of the same partial class is being changed to declare `where TContext : class`. C# requires every partial declaration that lists constraints to list the same ones, so the two cannot both stand. I could push AstVisitContext into every part. But the sibling part is settling on `class`, and the other partials declare no constraint at all. So the cleanest fix is to drop the clause here and let one declaration own the constraint. Before I do that, I still need to check whether AlterNicknameStatementDelegate, or anything else in this file, relies on AstVisitContext members of ctx. If it does, dropping the constraint would break it.

The sibling files are switching `using Zenletia.Common.Tools.DelegateProviderBase` to `using static`. That suggests DelegateProviderBase is a type whose nested members, such as AstDelegate, are needed here. So I mirror that switch. The `Zenletia.Common.CoreAST` import is probably what brings AstVisitContext into scope. With the constraint gone it is likely unused, so I remove it. The key check is that the whole DB2 project compiles and that the nickname delegate still routes its hooks.